Composing kits from parts in the compose-articles screen (FrmComponeArticulos) goes through the sp_comp_art procedure, but nothing checks what it does to stock. When kits are composed in a warehouse, the kit's stock should rise by the number of kits, and each part's stock should fall by its per-kit quantity times that number. Without a check, a regression in this stock movement would go unnoticed and inventory would quietly drift.

The inventory tests already have helpers on InventarioCajaTests: Entrar logs a user in, Contexto opens the database, ArticuloEnBodega places an article in a warehouse with a given stock and returns the warehouse and article ids, and Stock reads the current quantity. FrmComponeArticulos' Procesar sends each row to sp_comp_art with the kit, the warehouse, the quantity, and the logged-in user's id and store. No test calls that procedure, so its behaviour is only assumed. I will add a test that calls it the same way the screen does.

To build a kit I copy the part's row with AsNoTracking, give it a fresh SKU from Unico, set art_compuesto_boo to 1, and give it a zero stock row in the same warehouse. I then link it to the part through inv_compuesto_detalle with a per-kit quantity of 4. I save before adding the detail row, so the kit's id exists when the link is written. I start the part with 9 units and compose 2 kits. That takes 8 units and leaves a remainder of 1, so an off-by-one or a missing multiplication shows up as a wrong number rather than a plausible one.

The test should pin both sides: the kit's stock at 2 and the part's at 1. If the procedure moves only one side, the test fails. The row comment calls the operation "Des composición" while the assertions expect composing. Whether the screen labels it that way is unclear, and that still needs a look.